The physio center screen code is hard to read because its local variables have meaningless names such as num, num2, playerData2, item, item2 and obj. The same problem appears in nearby training code. Anyone trying to follow the rest-pack total, the team condition average, or the refresh after the player popup closes has to work out what each of these holds. I'd like the locals in this class renamed to describe what they contain. Behaviour, log messages and the UI must stay exactly as they are, so that later fixes in this area are easier to review.

The class already has comments that explain its logic, but its local names work against them. In the refresh path that runs after the player view popup closes, the player is looked up again by ID with SquadData.GetPlayerData. The result sits in playerData2, right beside the parameter playerData, and the two are easy to confuse. That matters here because the whole point of the lookup is that the parameter may be stale. Calling the fresh result updatedPlayerData makes it clear which object is trusted when the node is matched by ID and passed to SetPlayerData. It also makes clear which ID goes into the "cannot find node" warning.

In the hire section, num holds the result of TotalRestpackSelected, which decides whether VdoButton is shown (only when the total equals 1) and is also passed to SetHireButtonValue. Calling it totalSelected makes the "exactly 1" comment read naturally. Inside TotalRestpackSelected, the accumulator becomes total. SetCurrentTeamCondition has a num that is really a sum of ConditionInt and a num2 that is the average as a fraction of 100 per node. I'm renaming these to conditionSum and averageCondition. This matches the other file, where I'm replacing avgCondition with conditionSum because that variable also holds a sum and not an average. Using the same word for the same idea across both places helps readers. The list rebuild loop's item and item2 become player and node, and the SetupSorting loop variable becomes button.

I considered going further, for example pulling the node search into a helper or guarding the divide-by-zero in the average. The comment already notes that the average gives NaN when there are no nodes. I'm deliberately not doing either. This task is a pure rename, and mixing a behaviour change into it would make the review harder and hide any regression. The NaN case and the fact that the average is floored to a whole percentage are untouched. Each rename stays inside a single method body, so nothing outside the class can depend on these names and no signature changes.

The same kind of cleanup belongs in the neighbouring training code. In TrainingManager, the iterator's drill variable actually yields PlayerData, so it should be player. The quick-train parser's s array and drills list hold intensity names and intensities, not drills, so they become intensityNames and intensities. In TrainingSelectDrillsContent, _nD and _tempD become targetIndex and matchIndex, which describe the random pick among cards that match the intensity. None of these changes touch control flow either.

For edge cases, I need to confirm that no new name shadows a field or another local in the same scope. The clearest risks are player in the rebuild loop and total, so I should check class members for clashes, probably by relying on the compiler. Every log string must come out byte-for-byte identical apart from which variable is concatenated, and that variable must hold the same value it did before.

No new test needs to cover the renames themselves. Existing behaviour checks should still pass unchanged: the video button shows only when the total selected is 1, the team condition text matches the floored percentage, and the popup refresh updates the matching node or rebuilds the list when the player is gone. A clean build is the main check.